The XML-name sanitizer checks each character against the allowed set by parsing one-character strings with Char.Parse at every comparison. This is wasteful and harder to read than plain character literals. The same characters should still be kept or escaped, with no change in output.

The loop keeps a character only if it is '-', '.', '_', an ASCII letter, or an ASCII digit. Every other character gets the "x" plus hex escape described in the comment. Right now each bound comes from a Char.Parse call on a one-character string. So the condition can parse up to nine strings for every input character, and the reader has to convert each call to a char in their head. Char literals give the same values, resolved at compile time. I keep the same structure of equalities and inclusive ranges rather than switching to Char.IsLetterOrDigit. That method would accept non-ASCII letters and digits, and the comment clearly limits the kept set to ASCII.

The ranges stay inclusive at both ends, so 'A', 'Z', '0' and '9' are still kept. Characters just outside a range, like '@', '[', '`', '{', '/' and ':', still fall through to the escape path. This fits the same cleanup going on elsewhere: redundant casts are being dropped, and hard-coded literals are being replaced by named or derived values. A test should pin down that ASCII letters, digits, '-', '.' and '_' pass through unchanged. It should also check that a space still becomes "x0020" and that a non-ASCII letter is escaped too.